The form submission controller is hard to read and maintain. Its local names mislead or are misspelled: the dictionary called `uploadFiles` actually holds every field that gets saved with a record, the image CAPTCHA check is named as if it were reCAPTCHA, and names like `captchResponse`, `tempSocre`, `ModuleuFormFolder` and `Md5CusIp` obscure what they hold. The shared IoC container field also has a confusing name. I want these names to say what the values are, and redundant conversions dropped, with no change to how forms are submitted, validated, stored or rendered.

In `SubmitForm`, the loop over `Request.Form` puts every key that does not start with one of the excluded prefixes into a dictionary named `uploadFiles`. That dictionary is passed to `UploadFiles`, to `SignatureToFiles`, and to `_recordDataRepository.SaveByRecordId`. It is the full set of record fields, not the uploads, so I will call it `recordFields`. The image CAPTCHA check, `SubmitFormToImageRecaptcha`, compares the user's answer with an MD5 hash stored in a cookie. It has nothing to do with Google, and its error string is called `ErrRecaptchaV3`. I will rename both to say "ImageCaptcha". I will leave the form key `ImageRecaptcha_Encoded` and the `captcha{0}` cookie name alone, because the rendered markup and the client script depend on them.

The other renames follow the same rule. `captchResponse` becomes `captchaResponse`. `tempSocre` and `settingScre` become `minScoreText` and `minScore`, because the value is the minimum score read from `GoogleRecaptcha_Score`. `_formValidateCodeToken` is the cookie hash, so it becomes `captchaHash`. `ModuleuFormFolder` becomes `formFolder` in both the signature path and the upload path. In the signature path, `inputSigda` becomes `signatureData` and `Md5CusIp` becomes `signatureHash`, since it hashes the signature data and has nothing to do with an IP. `CharEncryption` in `ReNameFileExists` is a random five-character suffix, not encryption, so it becomes `randomSuffix`. `Resobj` holds JSON text and becomes `resourcesJson`.

The static `containerHub` field lives in the base class and is a general `TinyIoCContainer`, not a hub. I will rename it to `container`. That has to happen together with its registration and subscription sites in the base class, and with the `PublishAsync` call here, or the build breaks. Any other subclass that still references `containerHub` needs a search before I finish. I am only renaming the field; the registration and subscription logic stays as it is. While I am in the base classes, I will simplify the result helpers to return the object directly. I will also replace the bare `401` with `HttpStatusCode.Unauthorized`, which needs the `System.Net` using. I will rename the `LanguagesFile` and `GlobalDir` directory variables to `resourceDir`.

The only change in the controller that is more than a rename is dropping `Convert.ToString` around `Context.Request.GetFullUrl()` and `GetUrlReferrer()` before `HttpUtility.HtmlAttributeEncode`. I still need to confirm that both extensions return `string`. If either returns something else, such as a `Uri`, the call no longer compiles against the string overload, and the wrap has to stay. If both are strings, the wrap does nothing useful. The null case also looks equivalent: `Convert.ToString(null)` gives an empty string, and a null from the encoder renders as empty inside the interpolated attribute. I want to check that a missing referrer still produces `value=""`.

I considered larger cleanups that the code invites, such as making the validators return a result instead of using `ref string`. That would change signatures and the order of checks, and this task is about readability without any change in behaviour, so I am keeping the shapes as they are.

Tests should show that nothing moved:
- A submission with a wrong image CAPTCHA answer is still rejected with the `FailedText` message, and the cookie is still deleted.
- A reCAPTCHA score below the setting is still blocked.
- Every non-excluded form field is still saved with the record, and signature images are saved to the form folder as `signature-<hash>.png`.
- A name collision still yields the `-1`, `-2` suffixes after the optional random part.
- The rendered form still carries the encoded `FormUrl` and `ReferringUrl` hidden inputs.
- Unauthorized results still carry code 401.